The security handler's methods have names that say nothing about what they do. The one that encrypts object data is called UpdateDatabase, and others are named FindDockingPane, SortStream and SelectForm. This makes the PDF save path hard to read and maintain. The methods need names that match their purpose, and every caller needs to use those names.

In this file, the hex string writer passes its bytes through SecurityHandler.UpdateDatabase. It passes the object number as an int and zero as the generation, then writes the hex from the returned bytes. That method encrypts. The RC4 handler builds an object key, the AES handler builds one only when KeySize is 128 and otherwise uses its key, both transform the data, and the PCL handler returns the data unchanged. The name hides all of this. The fix is a rename across the security handler hierarchy: UpdateDatabase becomes Encrypt, FindDockingPane becomes DecryptCore, SortStream becomes EncryptStream, and the begin/part/end trio becomes BeginEncrypt, EncryptPart and EndEncrypt. Parameter names and fields get meaningful names too.

The behaviour must not change. This call site keeps the same arguments and still writes from the result. The literal string writer and the stream writer need the same call update. Other handler subclasses and callers probably need a check as well. A test should confirm that encrypted output for hex strings, literal strings and streams is byte-identical before and after the rename.